Wave settings now use a reworked format. A wave's bot rows no longer keep their own born and destroyed counts, and the bot list and spawn delay are stored under new names. The bot-spawning coroutine still reads the old fields, so it no longer matches the data it is given. It should spawn waves from the new format again.

Today the start routine does three things with the old wave shape. It loops over `_wave.Value.BotsInWave` to zero each row's `BornBots` and `DestroyedBots`. It waits `TimeIntervalBirthOfBLots` before every spawn. It picks a random row from `BotsInWave` and then looks up the matching `BotProfile` by `ProfileID`. In the reshaped wave type, rows probably carry only a profile reference, so the per-row reset has nothing to act on. I drop it and keep only the wave-level `BornBots` and `DestroyedBots` reset, because the comment about reused shared settings still applies there. The list is read from `Bots`, and the delay comes from `PauseBeforeWave`. The delay still happens before every spawn, as the existing comment says. Keeping adapter fields for the old counters would only preserve data nothing reads.

Other code that still touches `BotsInWave` or the per-row counters needs a look. That includes destroy handling and any settings loader. A test should cover three things. Wave-level counters are zero at the start of each fight, even when the same settings are reused. Each spawn waits the configured pause. Spawned bots resolve to profiles from the `Bots` list.